Some test fixtures use the names of real companies as sample data: a real delivery carrier for the shipping-carrier code and a real tool brand for a product's brand. We want fictional placeholder names instead, so the test data does not name actual businesses. The tests must still check the same behaviour.

In the BASV0450 test, I register the carrier name for code "3" in code table "49" with `Db.code`. After the line is edited, the test asserts that `unsobin` is "3" and that the grid's `unsobin_nm` cell shows that same name. The name is a real carrier's. The fix is only about data. I swap it for an invented name, 青空便, and update the expected value in the same assertion so the seeded value and the check agree. What the test pins down stays the same: the carrier code resolves to the name held in the code table and appears in the grid. The exact string does not matter as long as it is non-empty and used in both places.

A sales export test elsewhere seeds `m_hin` with a real tool brand as `brand_nm` and then looks for that quoted value in the CSV row. I change it to ミナモト工具 in both the INSERT and the expected-values list. Other fixtures that use real names probably need a look too.